When a ManagedUSPRIChannel is saved to XML, the incoming and outgoing group ID element names end with a trailing space. That makes the output malformed or inconsistent with the other elements. Element names should be exactly "IncomingGroupID" and "OutGoingGroupID" so saved files are valid and round-trip cleanly.

The XML writer for ManagedUSPRIChannel writes the GUID attribute and then a set of elements. Two of them, the group IDs taken from m_IncomingGroupID and m_OutGoingGroupID, are given names with a trailing space: "IncomingGroupID " and "OutGoingGroupID ". A space is not a legal character in an XML element name. Depending on how WriteElement is implemented, this either throws or produces a document that other parsers reject. Even if some lenient path accepts it, the names won't match what FromXml is probably looking for. The fix is to remove the trailing space so both names match the style of their neighbours, such as "LineAppearanceID" and "Direction".

I still need to look at FromXml and check that it reads "IncomingGroupID" and "OutGoingGroupID" without the space. If it looks them up with the space, it has to be changed to match. If any files were ever saved with the spaced names, I need to decide whether FromXml should also accept those. A test should serialize a channel, parse the output with a standard XML parser, and check that the two element names are exact. It should then load the output back with FromXml and confirm both group IDs survive unchanged.